Some BuiltInCategory names the add-in uses do not match the ones the Revit API actually exposes, so the project does not build against the current API. The affected spots are the analytical node category in the family-document visibility hide/unhide logic, the calculation-point category in the view collector, and the truss category in the category list. The add-in should refer to these categories by their correct API names. Hiding and showing analytical nodes and collecting calculation points should keep behaving as intended.

Right now the hide routine puts OST_AnalyticalNode into hiddenCtgs and into the LogicalOrFilter next to walls, floors, roofs and ceilings. The show routine also adds it to hiddenCtgs, and a comment there says analytical nodes stay hidden even when host elements are shown. Further down, a FilteredElementCollector on targetView.Document collects element ids of category OST_CalcPoints. These names probably don't exist in the API version we build against, and the real ones are OST_AnalyticalNodes and OST_IOSRoomCalculationPoint. I'll swap in the correct names. Every call site stays the same, so the hide/unhide and collection logic does exactly what it did before.

Elsewhere, PreviewManager casts a raw integer, -2000925, to BuiltInCategory for its calculation-point constant. I could copy that cast here so the compiler stops complaining. I'd rather use the named member in both places, because a magic number hides intent and quietly breaks if the enum value ever moves. So PreviewManager switches to OST_IOSRoomCalculationPoint as well. The truss list in the controls code also uses OST_GenericModelTruss, which becomes OST_StructuralTruss. Other files probably hold more stale names, and a full build should show them.

Edge cases: the show path has to keep analytical nodes out of the unhide, so the rename must not touch which list they go into. The collector should still return room calculation points in the target view and nothing else. A test, or a manual check in a family document, should confirm three things. Analytical nodes stay hidden after both hide and show. Walls, floors, roofs and ceilings toggle as before. The calculation-point collector returns the expected elements.